Across the Formulare forms, every catch block copies the caught exception into a throwaway local before handing it to ErrorF.Show. The names vary by file: argex here, rError, e or argEx elsewhere. The copy adds nothing and makes the handlers noisier and inconsistent. A reader has to check that the alias really is the caught exception and not something else. I'd like these handlers to pass the caught exception straight to ErrorF.Show. Reporting, message type, project and contact strings, and the swallow-don't-rethrow behaviour should all stay exactly as they are.

In this form, each method that guards its work with a try/catch ends the same way. It catches Exception ex, declares var argex = ex, and calls ErrorF.Show with MessageTyp.Console, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), argex and the contact string "Beispiel-Kontakt". Nothing else touches argex. It is assigned once and read once in the very next statement. The exception is not rethrown, so control leaves the method normally after the report. The comment in the first handler spells out that consequence: a layout failure leaves the controls where they were.

The alias is pure ceremony. Because argex is just another reference to the same object, passing ex directly hands ErrorF.Show the identical instance. The stack trace, message and inner exception are all unchanged, and so is whatever the method and its overloads do with it. The only cost of keeping the alias is readability. Each handler carries an extra line, and a reviewer must confirm every time that it is a plain copy. I can't think of a reason it exists beyond habit. The sibling forms show the same thing under different names: rError with "DEV-TEAM", e with "Example-EVRATIX", argEx with "Contoso-EVRATIX". That suggests a pattern that spread rather than a deliberate choice.

I considered going further while touching these blocks. I could fold the repeated ErrorF.Show call into a small helper, or switch the shared arguments to something computed once. That would change the call sites' shape and very likely the depth that GetCalledMethod(cClassName, 1) walks to find the caller. A helper would add a frame and shift which method gets reported, so that is a behavioural change hiding inside a cleanup. I'll leave the call exactly as it is and only replace the argument. The MessageTyp per handler also stays untouched. The other forms mix Console, MessageBox and DebugConsole, and this is not the place to harmonise that.

The edge cases are small. I have to make sure no handler reads argex after the call, or reassigns it, before deleting the declaration. In the blocks in this form it is used exactly once, right away. In the forms that wrap the report in ProjectData.SetProjectError(ex) and ClearProjectError(), those calls already take ex directly, and their order relative to ErrorF.Show must not move. The explanatory comments sit between the catch and the call. They should stay attached to the call they describe, which just means dropping the alias line above or below them. Return values assigned in catch blocks, such as result = null or result = false, and a trailing return false, are independent of the alias and stay put.

Beyond this form, the same cleanup goes into the other Formulare forms that carry the pattern, so the codebase ends up with one style instead of four names for the same thing. Each file gets the same mechanical treatment: drop the local, pass ex. I'll build afterward to catch any spot where the alias was referenced somewhere I missed. If a declaration is removed but a later line still uses it, the compiler will say so.

As for tests, there is no new behaviour to pin down. What matters is that it stays unchanged. A useful check forces one of these guarded methods to throw and captures what ErrorF.Show receives. That means the same exception instance that was thrown, the same MessageTyp, the same method name from GetCalledMethod, and the same contact string. It should also confirm the method still returns without propagating the exception. Running that before and after should give identical results.